Diagram documentation is weaker than model-element documentation. A diagram holds just one plain-text note, so it has no named sections and no formatted text. It also can't be the target of a link from another item's documentation text.

Diagrams should support the same documentation sections as model elements, including the project's default section set. Those sections should be saved to and loaded from the project file. Diagrams should also be linkable from documentation text by their name.

Existing project files that contain the old single documentation note must still load, with that note becoming the diagram's main section. Code that reads or writes a diagram's plain documentation string should keep working.

Today `Diagram` stores its documentation as a plain auto-property string, `Documentation`. `Documentations` is only a computed, read-only view. It returns an empty array when the string is empty. Otherwise it builds a fresh single main-section `ItemDocumentation` on every call, wrapping the string in a `FormattedText`. Saving writes a `documentation` element only when the string is non-empty, and loading reads that element back. Because the sections are synthesized each time, nothing a documentation editor changes on them persists. Storing formatted text, and storing more than the main section, is impossible.

The fix is to make the section list the real storage. `Documentations` becomes a settable `NotifyingList<ItemDocumentation>` that starts out empty. `Documentation` becomes a façade over the main section.
- The getter returns the main section's native text, or null when there is no main section.
- The setter replaces the main section's text when one exists.
- When there is no main section, the setter inserts a new main section at position 0, owned by the diagram, but only if the value is non-empty. Assigning null or an empty string therefore never creates an empty section.

One cost of the façade is that assigning a string replaces any formatting in the main section with plain text. Callers that care about formatting should work on the sections directly. I keep the string property rather than removing it because other callers probably still set and read it.

For persistence I reuse `ItemDocumentation.SaveDocumentations` and `LoadDocumentations`, the same helpers model elements use, rather than inventing a diagram-specific format. On load, the sections are set without notification (the `false` argument) so loading doesn't look like an edit. After that, if a legacy `documentation` element is present, it is routed through the `Documentation` setter, so older files end up with that text as their main section. If a file somehow carries both the legacy element and a main section, the legacy text wins. That is acceptable, since new saves no longer write the legacy element.

To join the shared documentation UI, `Diagram` implements `IDocumentable`. It offers the default section names from `ItemDocumentation.GetDefaultDocumentationSections()`. It also implements `ILinkableObject`:
- Its link uid is its `Uid`.
- Its owner is its `Project`.
- It offers only the default name format, and returns `Name` for whatever format is asked for.

Alongside this, the tree's change-tracking symbol helper is being widened from taking a resource item to taking any `IChangeTrackable`. It now finds the project through `IProjectOwned`, so diagrams and folders can show the symbol as well.

Several things still need a look:
- The list is constructed with a null first argument, so I need to confirm whether edits to it notify the diagram. If they don't, the editors' changes may not mark the project dirty.
- The getter guards against a null list but the setter doesn't. Since the list property has a public setter, it should never be assigned null.
- Any caller that treated `Documentations` as the old read-only array needs checking against the new list type.
- Sections created anywhere other than the setter should also get the diagram as their `Owner`.

Tests should cover these cases:
- A save/load round trip of a diagram with several sections, including formatted text.
- Loading a file that has only the legacy `documentation` element.
- The getter returning null for a diagram with no sections.
- Setting an empty string creating no section, while setting text on an existing main section replaces it in place.
- A diagram resolving as a link target by its uid, with its name as the link text.